Zombie packs only notice the player when the player is within minChaseRadius. A player standing in plain view inside the sensor's vision cone is ignored. Sensing should count both cases: a player seen in the cone, or a player close by whether seen or not.

In the sensing method, targetDirection and targetAngle are computed first, and then a sight check sets or clears playerInRange. Right after that, the distance check against minChaseRadius assigns playerInRange on both branches, true when close and false otherwise. The result from the sight check is always overwritten, so only proximity matters, which the existing comment itself admits. The fix is to clear playerInRange once at the top of each pass. The sight block can then set it, and the distance check only ever sets it to true, with no else branch. That way the two results are ORed. Moving the distance check first would not work, because the sight block's own false assignment would then clobber it.

A test should place the player far ahead inside the cone and expect chasingPlayer. It should place the player the same distance behind and expect idle. Then it should place the player just behind but within minChaseRadius and expect chasing again. The zombies need to be moved 20 units back along the world z axis first so they don't interfere. The 2×fov cone quirk noted in the comment is left as it is.